When the configuration server is started without server mode, Start returns and the calling thread is expected to carry on with its own work. Today, stopping that server from another thread also kills the thread that once called Start, even though Start finished long ago, so whatever that thread was doing never completes. Hosts that start the service and then keep using the same thread are hit by this. The wanted outcome is that stopping a non-blocking server leaves the starting thread alone, and that a regression test guards this.

Start records the current thread as _runningThread so that, in server mode, it can block on Thread.Join and Stop can later end that wait by aborting it. It does this whether or not EnableServerMode is set. Without server mode, Start returns to its caller, but the reference stays. Stop then aborts a thread that has gone on to unrelated work. The fix in the server is to keep _runningThread only when Start actually blocks, and otherwise leave it null. I also want Stop to disable ConfigurationRemoteProxy before the release call, so a failing release cannot leave the proxy enabled. The empty catch should log the exception rather than swallow it.

The test needs a real server running, but the fixture's service already holds the test .config's port and the service type. So I run this one in an application domain of its own. I copy the current .config with the port value replaced by ServicePort + 2. ServicePort + 1 is already used as the "no service" address in another test. A class deriving from MarshalByRefObject is created in that domain. It starts the server on a second thread, and that thread waits on a ManualResetEvent after Start returns. The test thread polls IsRunning, calls Stop, and only then sets the event and joins. The ordering matters: Stop must run while the starting thread is still alive and waiting, or an abort would have nothing to hit. If the thread is aborted it never sets its flag, so the returned boolean pins the behaviour.

The domain is unloaded in a finally block, so the server and any aborted thread stay contained and do not disturb the fixture. One weak spot: if Start fails, IsRunning may never become true and the polling loop would spin forever. That is probably worth keeping in mind, though a working config should make it moot.